If one entry in the tutorial's hide list is missing or destroyed, finishing the tutorial can leave later objects in that list hidden. After the tutorial ends, every remaining object it hid should be visible again, so the player is not left without parts of the UI.

The shop test walks the full tutorial. It clicks through the tutorial panels, then switches the UI twice with uiChange 60. It then checks that isTut and tut.Active are false and that the reset-related prefs are set. It never checks that the objects in tutorialManager.HideList come back once the tutorial is over. The restore code probably walks HideList and reactivates each entry. A null or destroyed entry there probably throws and stops the loop, so every entry after it stays hidden. The fix belongs in tutorialManager, where the restore step should skip missing entries rather than fail on them.

To pin this down, the test should keep a reference to a later entry, HideList[6], right after it gets the tutorialManager. It should then set an earlier entry, HideList[3], to null, which mimics a lost object. At the end, with the other assertions, it should assert that the kept object's activeSelf is true. World.NoErrors, if the test runs it, would also catch any exception the null entry causes.